The "create gauges from tank" form in the LNG tank monitor is bound to the wrong types. It uses the short names for the communication, tank, gauge-duty, gauge-class, compare/logic and log-type types. Those names now resolve to other copies, or they use member names that no longer exist. As a result the form does not build against the entity layer the LNG monitor uses. Saving a gauge also fails to record the selected communication link. The form should build against the LNG entity and share types and save the chosen link correctly, so that gauges can be created for an LNG tank again.

Today FMCreateGaugeFromTank declares its fields and locals with unqualified names: Config_Communication, Config_Tank, EMGaugeDuty, EnumProtocolType, EnumGaugeClass, CompareType and LogicType. It uses enum members such as EMGaugeDuty.MainGauge, EnumGaugeClass.MTT and EMLogType.AddSomething. The tank data-access code explains the problem. The LNG monitor binds its forms to the entity layer's Config_Tank and channel entities, and another assembly declares classes of the same names over its own entity copies. The short names are therefore ambiguous, or they resolve to the copy the form does not receive. This fails in setTank, in the xCOMM data source, and in the duty enum that showGauge and saveGauge switch on.

I will qualify every one of these names explicitly. The entity types become DalnoLix.Entity, the gauge class becomes DalnoLix.ShareModule.EnumGaugeClass, and the query enums become Lorvinix.DBProxy. I could add or reorder Imports instead, but the same short names live in more than one imported namespace, so any import order stays fragile. DlgMeterConfigModify is moving to the same explicit names, and both forms should look the same. The duty enum in DalnoLix.Entity uses lower-case members: main, second, ltd, alarm and third. So every Case in showGauge and saveGauge, every showGauge call in the button handlers, and every fGaugeDuty and getValueDescription call in createGauge has to move together. If I miss one, the Select Case falls through to Exit Sub, and the wrong gauge is silently left current. The log call becomes EMLogType.add.

The gauge-class comparisons in the save path now use DalnoLix.ShareModule.EnumGaugeClass. I use enrafLeidaGauge where the old code checked MTT; I still need to confirm that this is the right counterpart. The comments there still say MTT. The third gauge's density measure type changes from UserEnter to None. That leaves the comment about user-entered density out of step with the code, and I need to look at it rather than assume which one is correct. In loadSelect, the gauge-class load is called as (protocol type, combo). It is probably binding to a different overload than the duty-aware one that refreshGaugeClass uses through TMLNGLoadProxy, so I need to check which overload it hits.

There is also a real behaviour fault in saveGauge. xCOMM has ValueMember set to Config_Communication.valueMember. That means SelectedValue returns that member's value, and probably not the entity itself. Casting it to Config_Communication and reading mGID cannot give the link. I will read SelectedItem instead, as refreshGaugeClass already does, and cast that. When nothing is selected, for example for a new gauge with an empty fCommGID that matches no link, fCommGID stays untouched, as before.

The ordering rules stay as they are. showGauge sets _currentGaugeDuty before choosing _currentGauge, and saveGauge chooses its target from _currentGaugeDuty. Each click handler calls saveGauge before showGauge. On an LTD site the third gauge is never created. On a non-LTD site the alarm button is hidden, and the third gauge takes the LTD slot with its description text.

A test built on the LNG fixture, which has an LTD site, one tank and one LTD link, should do the following. It opens the form for that tank, picks a link and a gauge class on the main gauge, switches to the second and LTD gauges, and saves. It should then check three things. Each inserted TM_Gauge_Config should carry the right fGaugeDuty and fTankGID. The main gauge's fCommGID should equal the selected link's mGID. The user log should get an add entry per gauge. A non-LTD variant should check that the third gauge is used in place of the LTD gauge and that the alarm button is hidden.